When a repository is registered and attaching its file watcher fails, the repository stays in the repository table even though it is not being watched. Also, looking up which repository a path belongs to walks the repository table without synchronization, so it can race with concurrent registration. The registry should stay consistent under both conditions.

In the registration path, the repository is added to m_repositories under the repository lock, and then AttachFileWatcher(path) is called. The comment explains the order: the watcher is attached after the table entry exists, so early disk events can find their repository. If AttachFileWatcher throws, though, the entry stays behind. Callers then see an exception, but later lookups still resolve paths to a repository with no watcher. The order has to stay the same, so I keep it and roll back instead: catch whatever the attach throws, remove the path from m_repositories, and rethrow so the caller still gets the original exception.

The lookup method enumerates m_repositories.Values with no lock and calls PathServices.Diff against each repository.Path. A concurrent Add or Remove can break that enumeration. I wrap the loop in lock(m_repositories.SyncRoot). I am assuming registration uses that same SyncRoot as "the repository lock"; I still need to confirm that. Watcher events probably call this lookup, possibly while registration holds the lock, so deadlock risk also needs a look. Two tests: a failing attach leaves no table entry and rethrows, and lookups running concurrently with registrations never throw.